In nine-ball, a shot where the cue ball touches no ball is not called a foul, so the turn just passes with no penalty. Potting the nine on a foul also ends the game for the opponent, when the nine should go back on its spot and the opponent should play on. After a re-rack, play does not restart as a fresh break with the one ball on. These outcomes should follow the rules.

Today the foul checks after a shot test a wrong first ball, then a potted cue ball. Nothing covers a shot where the cue ball hits nothing. The comment on firstBallHit suggests it stays armed until contact, so if it is still set when the balls stop, no ball was struck. I add that as a branch right after the wrong-ball check, with the FOUL_FAILED_TO_HIT_BALL message, setting foul so the usual fouls count, ball in hand and swap follow. The pool rules get the same check. In the foul branch, potting pool9 currently hands the game to the other player. I drop that and always swap players. The respot of a nine potted on a foul probably happens further down, and I still need to confirm it covers this case.

The re-rack respots and shuffles the balls and gives ball in hand, but it leaves isBreak and breakShot as they were, along with each player's target. I set both break flags and reset every BPlayerNineBall's targetBalls to pool1Ball. Tests should check that no-contact is a foul with the turn passing, that the nine comes back on its spot with the game not over, and that a foul on the break after a re-rack brings the re-rack popup again.